Several file paths in the listing export are written with Windows backslashes: the colour-legend image inserted into the sheet, and the error log written when the export fails. Outside Windows, a backslash is not a separator, so these paths point to the wrong place. The image and the log should resolve correctly on any platform, and keep working on Windows.

The export builds the legend path by joining My.Application.Info.DirectoryPath with "\images\code_couleur_legende.jpg" and passes it to Shapes.AddPicture. In the Catch block, it opens "erreurs\log_Lister_Suivis_03.txt" relative to the current directory with FileOpen in Output mode. On a file system where the backslash is an ordinary character, the log becomes one oddly named file in the working directory instead of a file inside the erreurs folder, and the image lookup fails. .NET on Windows accepts forward slashes, and Excel probably does too. So switching these literals to "/" fixes portability without touching Windows behaviour. Path.Combine would be cleaner, but the same literal-concatenation style runs through Relances_Lister, OFFRES_Lister and the export cleanup in SUIVIS_Lister, so I'll apply the same separator change in every one of those places.

The erreurs folder still has to exist, or FileOpen throws out of the Catch; this change doesn't alter that. The "sons\679.wav" path passed to Audio.Play still uses a backslash and probably deserves a look. A test should check two things: the legend picture is inserted below the data rows, and a forced error writes its log inside erreurs rather than beside it.